When finding the anchors that sit in the critical row nearest each concrete edge, anchors that were never measured against that edge can still be marked critical. This skews the edge-distance breakout check. Only anchors that were actually measured against an edge should be eligible for that edge's critical row.

For each edge index i, the first loop fills Distance[j, i] and lowers Caone_Min[i] only for anchors that pass its selection condition. The later loop then marks mcDistance[j, i] for every anchor whose Distance[j, i] is within Caone_Min[i] + 0.125, and it does not check whether that anchor was measured for edge i. An anchor that was skipped keeps whatever Distance[j, i] already held, probably zero from initialization. Zero always passes the tolerance test, so skipped anchors get flagged as lying in the critical row.

I could seed Distance with a huge sentinel instead, but Distance may be read elsewhere, and a sentinel hides intent. evaldistance looks similar, but its meaning is different and it may be set on other paths, so I won't reuse it. I'll add a parallel bool array, shaped like evaldistance, that is set at the same point where Distance and Caone_Min are updated. The marking condition then requires that flag. A test should show that an anchor skipped for an edge is never marked for it, and that measured anchors within 0.125 of the minimum still are.